The shared observable-collection type and the extended property-changed and property-changing event-argument types are being renamed to a PHI prefix. The smart-item property class still refers to the old RENRIVAN-prefixed names, so it no longer builds against the renamed types. Every reference in this class should use the new names. Behaviour must not change: the same change and changing notifications must go out for anchors, nested items and the anchored value, with the same property names. Undo, serialized recipes and the editors that listen to these events should keep working as before.

This class stores its anchors in a RENRIVANObservableCollectionWpf<AnchorItem> field marked with the DataMember name "Anchors". It creates that collection in the constructor and again in the lazy path that rebuilds ocAnchors with default AnchorItem entries when it is null. It exposes the collection through the public Anchors property and compares it item by item in cmpOlsColl. It also forwards child notifications. A plain event from an AnchorItem is wrapped under "Anchors" with the change type "Changed". An event that is already one of the extended event args is re-wrapped under "SmartItems", preferring SubPropertyName, pairing its ChildObject with the item itself and keeping its change type. Adding or removing anchors reports "SmartItems"/"Anchors". ValueAnchored reports "Changed" when it is non-empty and "Remove" when it is empty or null.

The need is simple. The shared collection and the two event-argument types now carry the PHI prefix, and this file still names the RENRIVAN ones. Sibling code already moves to the new names. SmartConfig holds its SmartItems as a PHIObservableCollectionWpf<SmartItem> and tests for PHIPropertyChangedEventArgs. The editor's ProcessPropertyChanged casts to PHIPropertyChangedEventArgs to find the SmartItem or AnchorItem. The memento code clones the recipe items as PHIObservableCollectionWpf<RcpItem>. If this class kept raising the old types, those `is` checks would fail, or the project would not compile at all.

I am doing a straight rename at each place the types appear: the field, the constructor, the lazy initializer, the Anchors property, cmpOlsColl's parameter, the type tests and casts in Change_ChildObject and Child_PropertyChanged, and the protected SetChildChanged and SetChildChanging signatures. A thin alias or wrapper that keeps the old names would be the wrong choice. Subclasses and listeners would then see two spellings of the same type. The `is` checks in SmartConfig and the editor are exactly where a mismatch would quietly drop nested-change routing. Keeping this class on one set of names avoids that.

Everything else stays literally the same. The strings passed to the event args ("SmartItems", "Anchors", "ValueAnchored", "Changed", "Remove") are unchanged. So are the choice between SubPropertyName and PropertyName and the _BrushEditorHandler call before the changing notice. The DataMember names are untouched too. One point still needs a look: whether the collection type carries its own data-contract name, because a different contract name could affect reading recipes saved earlier. I will probably check how the renamed collection is declared rather than assume.

Other places probably still need the same edit. Any subclass that overrides or calls SetChildChanged or SetChildChanging with the old argument types will break, because those signatures change. So will anything that assigns to Anchors with the old collection type. A project-wide search for the RENRIVAN prefix should catch the remaining uses. That includes the parts of SmartConfig's changing handler and the other files that also change but that I am not editing here.

Tests should pin down the notification contract. Adding or removing an anchor should raise a PHIPropertyChangedEventArgs with "SmartItems" and "Anchors". A property change on an AnchorItem should arrive as "Anchors" with the smart item and the anchor as child object. A nested PHI event should be re-wrapped under "SmartItems" with the sub-property preferred and the change type kept. Setting ValueAnchored to text and then to empty should report "Changed" and then "Remove". Every changing notice should still pair with its changed notice, so that undo captures state first. cmpOlsColl should treat two empty collections as equal and reject a different count or an order mismatch. Finally, a serialize and deserialize round trip of a smart item should keep its anchors.